Future Sight draws from a deck that GameManager creates and owns, but the player's card manager is never pointed at that deck. The card manager and the game can end up disagreeing about which cards are left. The card manager should use GameManager's own deck, and the Future Sight test should show that it does.

GameManager makes a new Deck, adds it as a child, shuffles it and shuffles its available names. Nothing hands that deck to PlayerCardManager, so that component probably keeps whatever deck it had before. The current test makes this worse: it looks up a node at "/root/Game/Deck" and appends a fresh Life Steal card to it. That may not be the deck that gets drawn from, so the test can pass without checking what it claims. My fix is to assign the new deck to PlayerCardManager's Deck right after AddChild, before the shuffle. Everything then shares one instance.

For the test, I want to work on GameManager.Instance's single Deck child instead of a hard-coded node path. The test should take the Life Steal that is already in that deck and move it to the end, not create a new card. That way it exercises "the last card of the deck" on the real deck and does not leave a duplicate behind. After Play, the test should assert three things: the result string is unchanged, the sequence box holds Future Sight then Life Steal, and Life Steal is no longer in that same deck. The last check shows the card really came from the shared deck. The Single() calls assume exactly one Deck child and one Life Steal card, and I should confirm both hold.